In the Modbus master code, the check that recognises an exception reply compares the reply's function code against the maximum-words-per-message limit. It only works because that limit happens to be 127. The shared buffer size is also a bare 263 that silently depends on the same limit. If anyone changes the word limit, exception replies could be misread or large write frames could overrun the buffer. The goal is to tie each value to what it actually means, with no change to behaviour today. The same pass should drop a useless per-call allocation and some redundant casts.

The class keeps one shared buffer, OutInBytes, guarded by theLock. It is declared as 263 bytes, and its comment explains that as a write frame of 9 plus 2 * 127 bytes. ModbusMaxWords is declared right below as 127. In both the read and write paths, after reading the first bytes of a reply, the code decides whether it is an exception reply with OutInBytes[1] > ModbusMaxWords. The comment just above says what is really meant: an exception reply has the high bit of the function code set, above 0x7F. The two numbers agree only by coincidence. The comparison is about the function-code byte, not about a word count.

That coupling is the problem. If ModbusMaxWords were ever lowered, a normal function code like 0x03 or 0x10 could start passing the test and be parsed as an exception frame. If it were raised, the hard-coded 263 would no longer hold a full write frame. So I compare the function code against the literal 0x7F, which matches the comment and the protocol. I size the buffer as 9 + 2 * ModbusMaxWords so it follows the limit. Both still evaluate to the same values as now, so nothing changes on the wire. I could have added a named constant for the exception bit, but the literal next to the existing comment is already clear. Masking with 0x80 would be equivalent for a byte, but a different form than the surrounding code uses. Declaring the array before the const is fine, because C# consts are compile-time values whatever their textual order.

While I'm here, the write method allocates a ushort[] InWords of length count and never uses it, so it goes. In the CRC error message, the sum OutInBytes[6] + 256 * OutInBytes[7] is already an int, so the (int) cast and the extra parentheses do nothing, and ToString("X4") formats the same value. In CalcCRC, CRC ^= Bytes[i] promotes the byte to int implicitly, so that cast is redundant too.

One thing still needs a look: whether any other code path indexes OutInBytes with its own assumed length. The read reply for count words is probably 5 + 2 * count bytes. That fits in 9 + 2 * ModbusMaxWords as long as count is capped at ModbusMaxWords, and I should check how and where that cap is applied. Nothing else in the file should need to change, since all the edits keep the current numeric values.

A test should check that a reply whose function code has the high bit set, such as 0x83 or 0x90, goes down the exception path. It should check that normal codes 0x03 and 0x10 do not. It should also check that a write of exactly ModbusMaxWords words fits in the buffer and that a bad CRC still produces the same message text.